The window tests for touch scrolling and the slider are too weak to catch mistakes in how touch input is turned into world movement. With the test camera at an orthographic size of 3.84, a wrong or fixed pixel-to-world scale could still produce the expected numbers. The slider test only checks a drag that ends clamped at the far end, and a cancelled scroll gesture is never exercised. I want the tests to prove that both widgets follow the camera's real scale, that the slider tracks the finger in mid-range, and that cancelling a scroll releases the anchor and keeps the momentum.

Both tests build an InputCamera and set `orthographicSize` to 3.84 before sending touches. At that size a touch moving 20 by 10 pixels moves the ScrollTouchArea by -0.1 and -0.05. Those are small, round numbers, and code that ignores the camera and applies a fixed factor could produce the same values. The slider test has a similar gap. It sends DOWN at 612 and then MOVE at 1024, and only asserts the handle at x = 3 with the bar scale at 1. That is probably the clamped end, so it says nothing about whether the handle follows the finger before it reaches the limit.

I'll double the orthographic size to 7.68 in both tests. If the conversion really goes through the camera, the scroll offset doubles too, to -0.2 and -0.1. After the UP touch with a delta of 10, the two momentum steps should still add -0.02 and -0.018 on top of the new baseline. For the slider I'll add a MOVE at the same 612 before the far drag. At this camera size I expect the handle at x = 2 and the bar scale at 0.75. That is a mid-range position and cannot come from clamping. The existing 3 and 1 assertions should still hold afterwards.

The scroll test also never covers CANCELLED. I'll add a MOVE with a zero delta to grab the area again, then send CANCELLED with a delta of -10 in y and step 0.1. The test should pin two things. `isAnchored` must be false after a cancel, so a cancelled touch cannot leave the area stuck to the finger. The position must move by +0.02, which means the cancel hands its velocity to the momentum just as UP does, instead of dropping it.

If these new numbers fail, the likely cause is the touch-to-world path or the cancel handling in the scroll code, and that code needs a look. The assertions themselves are not the thing to loosen. The other test files changed alongside this one don't touch these two tests, so these tests need nothing more than the camera size and the new assertions.